When a person is activated for real while its blink coroutine is still running, the blink keeps going. It fades the person to blinkalpha and then to 0, and finally sets it inactive. That hides a person who should stay visible. A real activation needs to win over the blink cycle.

Right now the blink coroutine waits myfloat seconds and sets person.active to true. It fades to blinkalpha, waits blinktime+0.1, fades to alpha 0, waits again, and then unconditionally sets person.active to false before removing the person from persblinkhash. It never checks whether the person was activated properly while it was waiting. If that happened during any of the yields, the blink fades the person out and switches it off.

I'll add a small helper that finds the person's index in persons and reads persactive at that index. It returns false when the object isn't in the array. The coroutine checks it after each of the first two waits. If the person is active, it drops the entry from persblinkhash and exits before starting the next fade. After the final wait it only deactivates when the person isn't active. Checking at each resume point is simpler than trying to stop the coroutine from whatever code does the activation.

One gap remains. A fade-out that has already started before activation can still leave the alpha low, and the activation code probably needs to restore the alpha itself. A test should activate a person partway through a blink and confirm it ends up active, with its persblinkhash entry cleared.